The BGA playback setting's "no visuals" option is named as if it were about audio, but it really means a black background with no video and no stage image. It should be called and handled as a black-screen mode, and loading a song in that mode must still skip both the BGA and the stage image.

Right now the loading request exposes two derived flags. BgaEnabled is true only when BgaPlaybackMode is Full. StageImageEnabled is true for every mode except AudioOnly. The doc comment says the same thing. That member is probably being renamed to Black in the enum. So this check and its comment have to name Black, or the file will not compile. They also have to keep the same meaning: every mode except the black one still shows the stage image, and only Full plays video. I would keep the flags as derived properties and not add a separate stage-image setting, since the mode alone decides both.

Other places that reference AudioOnly, such as settings UI, serialization of stored settings and callers of the loader, still need a look. A saved value using the old name could fail to parse. A test should load a short song with Black and check for zero BGA base events and a null stage texture. With the default mode, it should still check for one base event and the 3×2 stage texture.